Resuming from the pause menu does not respect the state the game was in before the pause. If a popup is still open, resuming unfreezes the game anyway. If the house arms were stopped before Escape was pressed, resuming turns them back on. Closing one popup while others remain also unpauses the game. Resume should return to exactly the state from before the pause, so nothing moves when it shouldn't.

Right now ResumeGame hides the pause popup, then unconditionally sets Time.timeScale to 1 and houseController.UpdateArms to true. That is wrong in two cases. If a popup from PopupManager is still open, the game should stay paused. If the arms were not following before the pause, they should stay off. A similar issue sits in PopupController.ClosePopup, which sets the time scale to 1 even when other popups are still listed. I'll make it reset the time scale only when every entry in PopupManager.popups is the popup being closed.

For the arms, I'll record houseController.UpdateArms in ShowPauseGamePopup. I only record it when the pause popup isn't already active, because a second Escape would otherwise capture the stopped value. On resume, I'll OR the saved value with the current one, so that something turning the arms on during the pause, such as a closed popup, still counts. The time scale on resume becomes 0 whenever PopupManager.popups is non-empty. Tests should cover four cases: resume with a popup open, resume with the arms off before the pause, a double Escape, and closing one of two popups.